The terminal client constructors name their parameters inconsistently. The step settings are called `args` in one place and `binder` in another, and in the Rebex control client the dialog is called `arg`. This makes the clients hard to read side by side. The parameter names should be the same across these constructors.

Right now TerminalCybeleControlClient takes its TerminalConstruct as `args` and copies ControlAction, cursorRow and cursorCol into CybeleTerminal.TerminalInfo. The Cybele wait client calls the same kind of parameter `binder`. The Rebex control client uses `args` for the construct and `arg` for the RebexTerminalDialog. That last case is the most confusing, because `arg` is not a dialog name and sits right next to `args`. I want one convention for all of them: `arg` for the TerminalConstruct and `dlg` for the dialog, which the Cybele constructors already use. In this file that means renaming `args` to `arg` and updating the three assignments that read it.

These renames only touch parameters, so callers pass arguments by position and behave the same. I still need to check whether any call site uses named arguments like `args:` or `binder:`. Those would break at compile time.

Alongside this I'm fixing the misspelled BaseConstruct.ConvertCaseSenstive to ConvertCaseSensitive at its call sites in the wait client. Its definition and any other callers need the same rename. A build is the main check here. A test that constructs each client and checks that TerminalInfo/tminfo hold the copied values would catch a wrong mapping.